The XML serializer has several faults that break round trips and bury real errors. Messages from an earlier run on the same instance are reported and thrown again. The logged XML loses every non-ASCII character. WriteEndObject fails after Serialisiere has already closed the document itself. A dictionary entry whose value is null crashes the serializer. Properties renamed with XmlElement, and plain List<T> properties, do not deserialize. A setter error with no inner exception turns into a NullReferenceException. Creating a default list for a null property fails. All of these should just work, so serialization is reliable.

Serialisiere resets m_Identifizierer and m_Praefixe at the start of each run, but it never clears m_Meldungen. The required-field check later tests m_Meldungen.Count, so a second call on the same instance logs and throws the first call's messages again. I will give it a fresh list in the same place as the other resets, next to m_Identifizierer = 0. That is simpler than clearing the list after the report, and it still works when an earlier run ended in an exception. In the same reporting code, the pretty-printed XML is read back with Encoding.ASCII even though it was written in m_XmlEncoding. Reading it with m_XmlEncoding keeps umlauts and other characters intact in the log.

WriteEndObject always calls WriteEndElement, on the assumption that Serialisiere left the root element open. When Serialisiere started its own writer, though, it already called WriteEndDocument and Flush, so there is nothing left to close and the extra call fails. I will set a flag at the end of Serialisiere equal to InitializeOwnWriter, and WriteEndObject will skip WriteEndElement when the flag is set. Because the flag is assigned on every run, it never carries over a stale true into a later run that uses a caller's writer.

In the dictionary branch, dE.Value.GetType() throws when a value is null. Falling back to typeof(Object) for null values lets the entry still be written. A test should confirm what the element looks like for a null value.

On the reading side, the property is looked up only by _xmlReader.LocalName. A property serialized under an XmlElement ElementName is therefore never found and probably falls into the inheritance handling or the not-found path. I will add a helper that first scans the public instance properties for an XmlElementAttribute whose ElementName matches, and otherwise falls back to GetProperty by name. A renamed element then wins over a property that happens to share its name. The list check uses isGenericUndListe, which probably recognizes only BT_List, so I will also accept a generic List<> there. For enums, HoleEnumWert currently receives typ.Name; I will pass the raw xsi:type attribute instead. How that argument is used inside HoleEnumWert still needs a look.

The catch around PropertyInfo.SetValue reads ex.InnerException.Message and StackTrace directly. Exceptions such as an ArgumentException on a type mismatch have no inner exception, so the handler itself throws a NullReferenceException and hides the real error. Using ex.InnerException ?? ex for the message, the stack trace and the wrapped exception fixes that and leaves the wrapped case unchanged. In the default-object builder, the BT_List/List branch calls InvokeMember("Add") on propWert, which fails when propWert is null. Creating a list of propType first solves it. Whether that new list is then assigned back to the property depends on the code after the Add, which I still need to check.

Tests should cover these cases. Two Serialisiere calls with required-field logging should show only the second call's messages. A value containing non-ASCII characters should survive in the logged XML. Calling WriteEndObject after a self-initialized run should not throw. A dictionary holding a null value should serialize. Properties with a renamed XmlElement, and List<T> properties, should round-trip. A setter failure with no inner exception should be reported with its own message. Building a default object where the list property starts out null should work.